When sending projects to the service fails, the wizard shows the error but then starts polling for progress anyway, even though nothing was sent. Separately, if the service is unavailable on a timer tick, polling appears to stall for good. A failed send should stop the flow, and a missing service on one tick should not block later ticks.

Right now, after `service.SendProjects` returns a non-empty error string, the code shows a MessageBox and closes the form on OK. It then falls through and wires `operationTimer.Tick` to start the 2000 ms polling. So a failed send still leads into progress polling, and the timer may even be attached to a form that is closing. The fix is to put the error branch in braces and return from it. That way the message and close behave as before, but the timer setup is never reached. Closing stays tied to the user's OK, and the polling code stays after the error check, where it belongs.

In the tick handler, the code probably sets `busy` to guard against reentrancy. The early return when `ServiceManager.Current.Service` is null leaves `busy` true, so every later tick probably bails out and polling never resumes. I reset `busy` before that return so the next tick tries again. I should check whether the other exit paths also clear `busy`. A test should confirm two things: an error result never attaches the tick handler, and a tick with a null service followed by a tick with an available service does process progress.